When a road's lights (side objects) or middle supports are set to a spacing of one, so that one should stand at every segment, they can vanish entirely. The same happens to tunnel rings and flipped tunnel skins whenever the offset reaches or exceeds the spacing. An offset that is too large should wrap back into range so the pattern still appears, not silently produce nothing. For example, a four-segment road with spacing one should get a light and a support at each of its five segment positions, and the mesh and light objects should agree on that count.

Every spacing/offset pair in this file follows the same pattern. The spacing is forced to at least 1. If the offset is greater than the spacing, it is clamped down to the spacing. An object is then placed wherever `i % spacing == offset`. This applies to middle supports, to side objects (in both the counting pass and the placement pass), to tunnel flipped skins, and to tunnel rings, which use `i2`.

The clamp is off by one. `i % spacing` only ever takes values from 0 to spacing − 1, so an offset equal to the spacing can never match. The current check uses a strict `>`, which leaves an offset equal to the spacing untouched. An offset above the spacing is pulled down to exactly the spacing, which also never matches. With `sideObjectsSpacing` or `middleSupportSpacing` at 1, only offset 0 can ever match. Any offset of 1 or more, probably including the default, yields no lights and no supports at all.

The fix makes the test `>=` and clamps to spacing − 1, the largest remainder that can actually occur. Reducing the offset modulo the spacing would be another option. I'm choosing the clamp because it keeps the existing structure and changes nothing for offsets that are already in range. Both fixes agree whenever the spacing is 1, which is the case that matters here.

The side-objects condition appears twice: once where `currentNumLights` is counted and once where lights are actually placed and `currentLight` advances. Both copies must change together. If they diverge, the counted number of lights would differ from the number placed. I'll apply the identical correction to the middle supports, the flipped-skin spacing and the ring spacing as well, so all five sites behave consistently. Because the spacing is already forced to at least 1, spacing − 1 is never negative. This change does not affect how negative offsets are handled.

The test should build a road with `lengthSegs` of 4, left side objects and middle supports enabled, and both spacings set to 1, then call `updateAll`. It should assert that there are five children named `roadLight_blank`, which probably means the segment loop covers `lengthSegs + 1` positions. It should also assert that the mesh's triangle index count equals (4·12 + 5·6)·6. That figure covers the road geometry plus five supports, each a box of six quads. Together these assertions pin down that a light and a support appear at every position.